Two filters on this list query are broken. Searching by card number (kh) matches against the wrong table, so results are wrong. Choosing a household-registration scope (本乡, 本县, 本市 or 本省) makes the whole query fail. Both filters should work: kh should match the child's card number on the basic-record table, and the scope filters should narrow results by the hkdz_dqid prefix without breaking the SQL text.

The conditions collected in DtsCmdWhere are not run directly. The kh and other filters write their literals with doubled quotes (''%...%''), so this string is probably placed inside another quoted SQL string, such as a dynamic statement or procedure argument. The hklb cases are the exception. They write " and xse.hkdz_dqid like '" + prefix + "%'" with single quotes, so the first quote closes the outer literal early and the statement becomes invalid. The fix is to double those quotes in all four cases, 本乡, 本县, 本市 and 本省, to match the rest of the builder. The dqid.Substring lengths of 9, 6, 4 and 2 and the SqlValue call stay as they are, and the trailing spaces in the 本省 case do no harm.

The kh filter references xse.kh. The card number belongs to the child's basic record, which is aliased jbzl in the query. Two other query builders filtered the same way, on xse.kh and jddwid, and they need the matching change to jbzl.kh and jbzl.jdyyid so all pages agree. I still need to check that jbzl is joined in the final statement for this page, or the new reference will fail to resolve. A test should run the query with each hklb value and confirm it executes and returns only rows whose hkdz_dqid starts with the right prefix. It should also search a partial kh and confirm matches come from jbzl.